Several `PropertyProcess` overrides in the ranking data classes pass `this` to `proc.DataProperty` with an explicit `(JWData)` cast. The cast adds noise to serialization code that is read and edited often. The calls should use plain `this` so they read like the rest of the property processing. Behavior must stay exactly the same.

Right now the nested data classes in `MURankingJWData` register child data properties (`rankingInfo`, `myRank`, `list`, and `favoriteActor`) through `proc.DataProperty<T>(name, ref field, (JWData)this)`. The third parameter is the parent. These override `PropertyProcess(JWData.PropertyProcessor proc, JWData parent)`, so the enclosing class probably derives from `JWData`, directly or indirectly. That means `this` already converts implicitly, and the cast is redundant. The neighbouring `proc.Property` calls pass no cast.

I'm removing only the cast and keeping the arguments, the generic type arguments and the key strings as they are. I'm not passing the incoming `parent` argument instead, because that would change which object is recorded as the parent. One thing to check is whether `DataProperty` has another overload whose third parameter is a more derived type or `object`. If so, dropping the cast could change which overload gets picked. A serialization round-trip test of a ranking payload with nested info, my-rank, list and favorite actor should confirm nothing changed.